The wizard pages no longer build because the helper, translation and language types they use now live in one shared namespace under different names. They need to point at those, keeping the digit-only key filtering and the English-only caption behaviour as it is.

Today this page imports BaseForm, Components and DatenModul. Its key-press handler asks Helpers.TestDigitPress whether the typed character may be added to the box's current text. It clears e.Handled when the key is accepted and sets it when it is not. SetLanguage returns early when Translate.Language is LANGUAGE.US and otherwise replaces the captions with DO.M texts. Those members are now reached through namespace A as SG.C, JRM.C and BLM.English. The names are unclear, so I will check each signature rather than trust the name.

I am changing only the references, not the logic. The Handled branching and the early return stay the same, and the sibling page gets the same treatment, including its field get and set calls. I qualify the enum as global::A.BLM so the name cannot resolve to anything else named A from inside Wizards. The risk is that English is not exactly what US meant, so that needs a look. A test should confirm that the same keys are accepted and rejected, and that captions stay as designed only for English.